The password screen still fires its view-model commands (password typing, password reset, forgot password) through a command-level fire-and-forget helper that the rest of the Android app is moving away from. Bring this screen onto the same pattern as the other screens, so failures still reach the view model's error handler and nothing is awaited on the UI thread.

Right now `PasswordEditTextOnTextChanged`, `CleanPassword` and `OnForgotPasswordButtonClick` call `FireAndForgetSafeAsync` directly on the command. The password handlers pass the argument and `ViewModel?.ErrorHandler` into that call, and the forgot-password handler passes only the error handler. Other screens are switching to `ExecuteAsync(...)` followed by the task-level `FireAndForgetSafeAsync(handler)`. One file also drops `using static BelteZo.Base.Commands.CommandBase`, so the command-level helper is probably being retired. I want one helper that only deals with tasks, not a second overload for each command type. I'll keep the argument in `ExecuteAsync`, which is the field text or `string.Empty`, and pass the error handler on to the returned task. Since the call sites elsewhere are dropping `_ =`, the task helper probably returns void.

The null-conditional chain still short-circuits, so a null view model or command means nothing runs. In `CleanPassword` the order stays the same: the empty value goes to the view model first, and then `ClearText` may raise TextChanged and send the empty value again. A test should check that a faulted `ExecuteAsync` reaches `ErrorHandler`, that a null view model does not throw, and that the reset reaches the view model before the clear.